The icon-cache purge sometimes misses IconCache.db because the file's location is guessed by rewriting the roaming AppData path. When AppData is redirected, or the path contains "\Roaming" elsewhere, the wrong file is targeted and corrupted icons stay broken. It should always delete the cache in the user's local AppData folder.

Right now the purge step takes the roaming AppData folder from Environment.GetFolderPath(ApplicationData), appends "\IconCache.db", and then calls Replace to swap "\Roaming" for "\Local". That only works when the roaming folder sits under the usual profile layout. If AppData is redirected to a network share, the Local folder is not a sibling of Roaming, so the rewritten path points to a location that probably does not exist. Also, Replace changes every "\Roaming" in the string, not just the last path segment.

The fix is to ask for SpecialFolder.LocalApplicationData directly and append "\IconCache.db". The shell already knows where the local folder is, so there is no string rewriting to get wrong. The try block stays as it is: any exception, such as a locked file, is still reported and returns false, so Explorer is left running. A test should pin down that the deleted path is the local AppData path plus "\IconCache.db", including on a profile where Roaming has been redirected.